When the player is shown a description of a magic in the village (for example when the Reactor offers to combine two spells and asks for confirmation), the game throws instead of opening a description window. The UI manager's open and close description calls are not implemented, and the headless player host builds no prefab for such a window. The wanted outcome is a description window that shows the magic's symbol, name and parameters, optionally compared with another magic. It should fade out when closed, so village conversations that rely on it work end to end without exceptions.

Right now openDescription and closeDescription on UIManager just throw NotImplementedException. The host side builds a fixed set of prefabs once per launch: pieces, characters, the answers, gold number and dungeon score windows, and the dialogs. It wires them into the manager and UIDialogManager through Scenes.Set. Nothing exists for a description window, so any conversation that reaches the Reactor's combine confirmation throws.

On the manager side I'll add a pfDescWindow field and a live mDescWindow. openDescription first calls closeDescription, then instantiates the prefab and calls setup with the magic, slot and comparison. closeDescription calls playEnd and clears the reference, so a second open never leaves an orphan window. In the host I add sDescWindow to the static prefab list and hand it over with Scenes.Set(manager, "pfDescWindow", ...) next to the dungeon score.

The prefab has to match the names UIDescWindow probably looks up. A root carries the UIDescWindow component. An UpperWindow holds a Symbol image and a Name text. A BelowWindow holds a MagicDesc group with ParameterName and ParameterNum texts, and an ItemDesc group with a Contents text, since items likely share the window. I'm following the pattern already used for the dungeon score rather than a generic dialog, because this window isn't a choice dialog. What matters is the close. playEnd probably plays a UI animation, so both the upper and lower windows get an alpha tween from 1 to 0 over 0.3 on Task00. They also get a controller bound to UIAnimID.UIDescOff, so closing fades both parts instead of leaving them stuck or throwing on a missing controller. That enum value and the exact child paths still need checking against UIDescWindow.

A village test should walk the Reactor flow: pick two magics and confirm. It should assert that a "Text ParameterNum" element appears on screen while the description is up. After confirming, the magic count should be 0, a magicite should have been received, and no "Exception" should appear in the output.